When the time-sync window opens, the device time it shows is read and applied off the UI thread. The bound time, the zone and the window's visibility check are touched from a pool thread. The window should still open without waiting for the device, but everything after the read should happen on the UI thread.

Right now the constructor wraps GetActualDeviceTime in Task.Run. Because of that, the async void method starts on a pool thread with no synchronization context, and its continuation after awaiting _selectedCom.GetTimeInfo also runs on a pool thread. So SyncDateTime, the zone field and the "notice only while the window is visible" checks all run off the UI thread. They sit next to the tick, which probably runs on the UI thread, so they can race with it and with bindings. Only the device read needs to leave the UI thread, not the whole method.

I will call GetActualDeviceTime directly from the constructor on the UI thread. Inside it, I will await Task.Run(() => _selectedCom.GetTimeInfo()). Wrapping the call in Task.Run keeps any synchronous start of GetTimeInfo off the UI thread, so the constructor still returns before any device time is shown. The await then resumes on the UI thread's context. The try/catch stays as it is, so failures are still caught inside the async void method. I will extend its summary to say where it resumes. A test should pin that the constructor returns before the read finishes, and that SyncDateTime is assigned on the UI thread.